When ToConsole is called with a plain message and no args, the database log entry still goes through string.Format. A literal message containing braces then throws instead of being logged. Plain messages should be stored as given, with single quotes still turned into double quotes.

ToConsole calls ToLogFile and then always builds the database text with string.Format(message.Replace('\'', '"'), args). The existing comment already warns that this format is not guarded and that a bad format string throws here. The risk is that callers pass preformatted or literal text with no args. Such text can contain braces, for example JSON or a dumped exception. Then string.Format throws a FormatException from the logging path itself. The database log is written whatever LoggerLevel is, so this is not filtered out early.

I will format only when args is non-null and non-empty. Otherwise I pass message with the quote replacement applied. With args present, a bad format string still throws, and the comment must say so. That stays as it was. The same pattern lives in a sibling ToConsole that logs through dbManager.dm, and it needs the same guard. Tests should cover a brace-containing message with no args, a null args array, correct formatting when args are given, and quote replacement in both branches.